Two rewards come out wrong. A single pickup worth enough experience to jump two levels raises the level number but runs the level-up only once, so the skipped level never adds to the stats. Breaking ten rocks always puts the miners' chest on the death screen, when it should be a one-in-four chance like the chests beside it. Each level gained should count in full, and the miners' chest should stay a chance. These rewards shape a run and what the main menu unlocks afterwards, so the combat tests need to cover both cases.

The level test drops an exp5 pickup and checks that the player ends at level 3. It then checks that each base stat equals `Menuu.raceStat[i] - 2`, floored at zero. The experience handler does `playerLevel = pl` and calls `LevelUp()` once. A two-level jump therefore runs one level-up, and the old stat check was written around that behaviour. I'm changing the handler to a `while` loop that increments `playerLevel` and calls `LevelUp()` for each level. The test should count the "LevelUp" RPCs and expect exactly 2. It should also expect the stats to include what the second level-up gives, which I take to be +1 on the stats at `Menuu.curTrait0` and `Menuu.curTrait1`. I still need to check `LevelUp` to confirm that is the right amount. If the two trait indices can ever be equal, the test's condition counts that stat only once, so I should check that case too.

For the miners' chest, the code draws `n = Random.Range(0, 4)` and then tests `n >= 0`. That is always true, so the draw does nothing. The check needs to be `n == 0`. The surrounding condition stays the same: `Menuu.unlockedRace[3] < 3` and `tempCharacterStat[5] >= 10`.

The new test sets the saved rock count for slot 0 ("0cS5") to 10 and dies to the Lightsworn. It opens every chest the death screen offers and asserts two things. The Lightsworn unlock ("uR11") is still granted, which shows the chests really were opened. The miners' unlock ("uR3") is not. This only works if the random draw is repeatable under the test host. I need to confirm that before relying on the assertion, or the test will fail about one run in four, or pass by luck. A fixed seed that happens to land on 0 would break it too.

The existing G22 test already has the nested loop that hits each active chest until none remain. I'll pull that loop into a static `OpenChests` helper and use it in both tests instead of copying it. G22's behaviour stays the same: it still checks the death screen, the unlock, and the return to the main menu.